The move-preview code in UISceneInputUtilMoving stores the result of a landing test at a reachable move point in a variable named "overlapping". But that value is whether the mover could land there, not whether it overlaps something. The misleading name makes the pointer-destination state easy to misread and to misuse. Rename it so it says what it holds, with no change in behaviour.

When the mover is not relocating and canMove is true, the code calls canLandDelegate at hitPoint.Value. It discards the landing position and the two bool outputs and fills overlappingMovers and overlappingLandDestinations. The delegate's boolean return goes into a local called overlapping, which is then passed to pointerDestination.UpdateState next to canLand. The comment there already says the result "becomes the overlapping flag, not canLand". So the value really answers "could the mover land at the point it moved to". Calling it overlapping suggests it means "the overlap lists are non-empty", and a reader could flip or misuse it. A local rename to canLandWhereMoved, with the comment updated to match, fixes that and keeps the same default of false and the same assignments.

The other option is to change what the flag means so it really reports overlap. That would change behaviour and would need UpdateState to be reworked. The corresponding parameter name of UpdateState probably should be checked, and renamed too if it is still called overlapping. Nothing observable changes, so a test only needs to confirm that the pointer destination still gets the same state as before for reachable, unreachable and relocating cases.